The game tests do not check what jumping does once gravity is reversed. They should show that the jump then pushes the hero downward, and that pressing Jump again while the hero is still moving changes nothing. The scene-colour test also stops at the first return to "100". A cycle that breaks after one full lap would still pass.

After the gravity trigger fires, the test checks that `Physics2D.gravity.y` is positive, that the hero's `gravityScale` is 0.5 and that the trigger is gone. It then waits 1.1 seconds for the hero and camera to rotate to 180. Nothing exercises input in the flipped state. I want two `press Jump` commands straight after those checks, then an assertion that `hero.rigidbody2D.velocity.y` is -5 to three decimals. A sign error in the jump would show up as +5. A double jump that is accepted would probably give a different value, either doubled or reset. I still need to confirm in the hero's jump code that -5 is the expected speed under reversed gravity. I also need to confirm the hero counts as "moving" on the frame of the second press, so the refusal really happens.

The colour test collects distinct colours from `GlobalColor.sceneColor` and checks that the room's colour matches each frame. It stops at 7 entries, which ends on the first return to "100". Raising the stop count to 8 and expecting "101" after it shows that the cycle carries on into a second lap. The 200-frame bound stays as it is, and I should check that seven colour changes still fit within it.